When I open an existing required-licenses group from a milestone node in the tree (a "PSL_" node) and then go to add a process state, the list of milestones offered is not limited to that group's application type. It should list only the milestones of the group's own type, as the add-on path already does for "LCAT_" nodes, so that users cannot pick a milestone from another type.

In the update path, after a successful load that is not NoDataFound, the code branches on sActiveNodeId. Only the "LCAT_" branch fetches the IApplicationType component under m_AppTypeCompId, creating and adding it when it is missing, and sets its ApplicationTypeKey from the "LCAT_<key>@AT" node id. The else branch opens UseContractorLicenseGroup.aspx without touching that component. The popup therefore probably sees a missing or stale application type key and offers milestones that are not filtered to the group's type. I will move the fetch-or-create of appType above the branch so that both paths share it. In the else branch I will parse the key from the "PSL_<key>@<milestone key>" form, taking the text after the four-character prefix up to the last "@". This is the same form that OnContractorLicensesAdd already parses, which keeps the two paths consistent and avoids a second fetch-or-create block.

One risk is that Int32.Parse throws if the else branch can be reached by a node id that is not in the PSL_ form. I still need to check which node kinds lead here. A test should expand down to PSL_2@3, select a grid row, click EBAddOnProcessState, and assert that gProcessStates shows exactly the two rows of type 2 and no milestone from another type, such as "WIRED".